The KDV-1 declaration reader and the e-invoice reader break on documents that lack some sections: a declaration with no refund line, or an invoice without tax subtotals. We want reading to continue and return the values that are present. To test this, the sample-declaration helper must produce declarations with sections left out or rewritten.

The sample builder `Örnekler.Beyan` lays out a fixed array, `Satırlar`, of label and value strings. It writes that array into a PDF in the order the reader expects. Besides the folder, VKN, year and month, the only knobs are numeric: devreden, ödenecek, matrah, vergi and indirim. There is no way to drop a label, such as "İade Edilmesi Gereken Katma Değer Vergisi", or to add a KISMİ TEVKİFAT table. The tolerance paths in `ebyn_kdv` therefore cannot be exercised from a test. I could add a boolean for each case, but each new scenario would need another parameter.

I'll add an optional `Func<string[], string[]>` named `Düzenle`, defaulting to null. It gets applied to `Satırlar` after the array is built and before the PDF is written. Callers that pass nothing get the same output as before. Tests can filter lines out, replace lines by index, or insert new ones. The test should check two things. First, removing the refund label still leaves `Sonuç[2]` at 4000. Second, an injected partial-withholding row parses into Matrah, TevOran, Vergi and Işlem. Index edits depend on the current array layout, so the tests are tied to it.